When a caller applies an environment configuration, edits that same object's active modifiers, and passes it to SetEnvironmentConfiguration again, objects driven by the modifiers do not react. For example, removing RAINY and reapplying leaves the RAINY-driven object enabled. Reusing and mutating one configuration object is a natural pattern, so modifier changes should take effect no matter which configuration instance carries them.

At present SetEnvironmentConfiguration keeps a reference to the old EnvironmentConfig as `previous`. For each modifiers manager it skips the type when `active == previous.ActiveModifiers.Contains(type)`, and it also skips when the scenery setting has no modifier for that type. If the caller passes the same instance it used last time, `previous` and `configuration` are the same object. Every comparison is then true and every toggle is skipped. The real cause is that the service never keeps its own record of which modifiers were last applied.

I plan to keep a private `_activeModifiers` list on the service. On each call I capture the old list as `previous` and store a fresh copy of `configuration.ActiveModifiers`. The diff loop then checks `previous.Contains(type)`. Copying the list matters, because holding the caller's list would bring back the same aliasing problem. I initialise the field empty, so the first call treats every active modifier as newly on, just as the default config probably did. The bridge-manager loop still gets EnvironmentConfig. A test should apply a configuration with RAINY, check the object is enabled, remove RAINY from that same instance, reapply it, and check the object is disabled.